Keyboard navigation in the ribbon drop-down panel misbehaves. Arrow keys land on toggle buttons that are hidden or disabled. The previously highlighted element can stay highlighted after focus moves to another. In right-to-left layout, Enter on a submenu-bearing item closes or goes back instead of opening the submenu. Enter should open the submenu in both layout directions.

The ActiveElement setter currently assigns the new element without undoing the state of the old one. That probably leaves the old element's hot or highlighted look in place, so two items can appear active at once. Calling ClearActiveElement before the assignment resets the previous element first. I need to check that ClearActiveElement does not null the field in a way that breaks the identity comparison. It runs after the comparison, so it should be fine. When the navigable list is built, every XRibbonToggleButton in a group's Children is added and subscribed to HotStateChanged. That includes toggles that are not Visible or not Enabled, so I will skip those and also leave them unsubscribed.

For Enter, the right-to-left branch calls HandleBackKey because it copied the arrow-key mirroring. Enter has no direction, though, so it should always call OpenSubMenu. The comment needs updating to match. Buttons, split buttons and combo items still run OnClickInternal. Tests should cover four things: hidden and disabled toggles are never reached by navigation; only one element is hot after moving; Enter opens the submenu under right-to-left; and Enter still clicks a plain button.